For an existing (old) asset, the transaction-type list offers only the same six types as an order. Users cannot pick disposals, re-postings, manual depreciation, write-ups or write-downs, revaluation or ledger and centre transfers for such an asset. Old assets should offer the full set of transactions they support, while orders keep their current list.

In the switch over AssetExistingEnum, the ASSET_OLD label has no statements of its own, so it shares the order branch. It returns only ExistingAddition, PartialAddition, PostCapitalization, CreditNote, Grant and ActivateAssetUnderCons. That is the whole bug. I can't just add types to the order branch, because orders must keep their six. So ASSET_OLD gets its own return. Its list holds those six plus PartialGoneOf, FullGoneOf, TE_FIXED_RE_POSTING, ManualDepreciation, ManualSpecialDepreciation, WriteUp, WriteDown, Revaluation, NominalLedgerTransfer and CentreTransfer. I put PartialAddition first for old assets, so if the UI picks the first entry by default, that default changes.

The new types are now reachable from the old-asset path. The screen that maps the selected transaction to a navigation state has to handle each of them. Grant should go to the write-up/down state and ActivateAssetUnderCons to the transfer state. I'm also adding TE_FIXED_PARTIAL_RE_POSTING to the repost state there. The other new types probably already have cases, but I should check that none falls through to the default. A test should check that ASSET_OLD returns exactly these 16 types and that order still returns its original six.